The employee transfer report loses its organisation-unit add-on values (and, probably for the same reason, the employee add-on values) on every page after the first. On page one a unit's custom fields, such as a bonus percentage, appear next to each transfer row. When the report is paged, later pages come back with no add-on values even though the unit's values have not changed. Anyone exporting or browsing the report page by page gets incomplete data. Every page should show the same add-on values for the units and employees on that page.

In GetEmployeeTransferReport, after the main transfer rows are fetched, the code builds separate queries for the employee add-on field values and for the organisation-unit add-on field values. It runs them through GenericLazyLoadingFrameDAL.ExceuteSelectQuerySameSession and then matches the results to each row of employeetransferreportList. Both calls pass FirstNumber and MaxResult, the same paging arguments the caller gave for the report itself.

That is the cause. The paging window belongs to the list of transfers, not to the add-on lookups. With FirstNumber 1 and MaxResult 1, the OU add-on query skips its first result and asks for one more. A single unit with a single add-on row returns only one row, so skipping one leaves nothing, and the second page gets no add-on details. Even when the lookup does return rows, they are probably an arbitrary slice that has nothing to do with the transfers on the page. On the first page with -1, -1, or with a first index of zero, the bug is hidden, which explains why it goes unnoticed.

The fix is to call both add-on lookups with -1, -1 so they return the full set of values, and let the existing matching loop pick the ones that apply to each report row. I considered limiting the add-on queries to the IDs on the current page. That would need new query text and parameter handling, and the lookups return per-unit or per-employee values, which are few compared with transfers. So the unpaged fetch is simpler and correct. I am changing both the employee and the OU lookup because they share the same flaw, even though the test only checks the OU side.

Edge cases: the count call (the overload with a trailing true) does not rely on add-ons. The first page must keep working, which the existing pairing test still covers. Unit add-ons only get attached when OuAddonFieldDetailList has entries, so the test needs an MADDONFIELDS row for the unit entity. After the call the test deletes that row again so other tests in the range see no stray add-on definition.

For the tests, I am moving the transfer fixture setup out of TransferReportPairsThePreviousAndTheNewPlacement into a private static Transfers helper so both tests can share it. The new test then adds a BONUSPER field definition with value 8.33 for unit 58001 and sets the employee's salary grade. It also adds a second transfer, TR-2, for another employee, with its own pair of detail rows. That gives enough rows that requesting FirstNumber 1, MaxResult 1 lands on a page after the first, which should be TR-2.

The test pins that exact second page: its single row should be "TR-2 Asha Rao" with OuAddonDetailsDTO containing exactly BONUSPER 8.33. Before the fix that list is empty on this page because the OU lookup is paged the same way as the report. The assertion joins every add-on entry, so a duplicate or a missing value would also fail the test. This protects against paging parameters leaking into the lookups again.